Several game scripts carry redundant explicit casts, such as converting the mission's coin reward to float before rounding it or casting component lookups to the type they already return. These casts add noise, so I want them gone with coin rewards, rank progress and mission behaviour unchanged.

In the win screen, both the rank progress (tmpRank) and the coin award added to Config.COINS come from Mathf.RoundToInt((float)Config.currentRMISSION.EarnCoin). The explicit float cast changes nothing. If EarnCoin is already a float, which seems likely, the cast is a no-op. If it is an integer, C# converts it to float implicitly anyway for Mathf.RoundToInt. In both cases the value that gets rounded is the same, so dropping the cast keeps the rounding, the clamp to NB_RANK * PALIER_RANK - 1 and the saved total as they are. I am not changing the rounding or introducing an integer path, because this is only cleanup.

The same cleanup applies elsewhere. I drop the casts on generic GetComponent results, on the int-to-float steer multiplication and on the explicit bool conversion of a Unity object, which relies on the same implicit lifetime check. A quick test should confirm that winning a mission still adds the same coins and that the rank badge index moves exactly as before.